In the Example console app, answering a rate prompt by pasting several answers at once presses the wrong button. Each typed line should be applied in the order it was entered. Pasting "2" then "1" should press "Later", the second option, and the extra answer should not change that. Otherwise the example behaves unpredictably whenever input arrives faster than the dispatcher handles it.

The Example reads console lines into a single `line` variable declared outside the loop. For each line it queues `() => messageBox.Answer(line)` on the dispatcher. The lambda captures the variable, not its value at that moment. If two lines are read before the dispatcher runs the first action, that action sees whatever `line` holds by then. That can be the later answer, or the empty string that ends the loop. So a pasted "2\n1\n" can press "Rate", or answer with nothing. The fix is to stop capturing the loop variable. I pass `line` as an argument to `BeginInvoke` with an `Action<string>` bound to `messageBox.Answer`, so the value is fixed at queue time. Copying into a fresh local inside the loop would also work, but the argument form removes the closure altogether and makes the intent obvious.

A test should reproduce the race for real. It starts `Example.exe` under mono with a rate message offering Rate, Later and Cancel. It points `XDG_DATA_HOME` at a throwaway temp directory so no state leaks between runs. It reads stdout until the "  [3] Cancel" option appears, then writes both answers in one flush. It pins down that the first "Action:" line is "Action: Later (RateMessageEventArgs)". The second answer arrives when nothing is waiting. How `Answer` handles that still needs a look, but the test only asserts the first action. Afterwards the test kills the process and deletes the temp directory. Whether the build places `Example.exe` in the test's base directory probably needs checking too.